The notaaceptada test that checks stock movements reads every row of AlmacenExistenciaMovimiento. A fresh database now carries the seed's own movements, so that test should only check the movements a accepted note creates for its own products, not whatever the seed already holds.

Today the test inserts lines for note 4 (products 8 and 9) and a line for note 5 (product 8), then runs notaaceptada for note 4, warehouse 1, type "S". It expects exactly two movement rows: product 8 with 3 and product 9 with 2. The query reads the whole movement table, ordered by ProductoId. Db.Fresh now gives a database with the seed's products, stock and movements, as the new almacenexistencias page tests rely on. So the seed's rows would show up alongside the two expected ones and break the equality.

I could delete the seed movements in this test, or compare row counts before and after. Filtering on ProductoId IN (8, 9) is simpler and keeps the exact expected rows. The seed's products are probably different ones (the page tests show 11, 12 and 13). The filter still catches a wrong extra row for product 8 if note 5's line (quantity 7) were wrongly applied, so the test keeps pinning down that only note 4's lines become "S" movements.